Sometimes the test harness's local game server dies right as a test run starts. The harness decides the server is ready by opening TCP connections to its port over and over, and a connection that lands while the server's listener is still starting can kill the server. Readiness should come from the server's own report that it is listening. The 30-second startup limit and the "server did not start" failure should stay.

Right now the helper starts the server process, sends its stdout and stderr to the server-<port>.log file, and then loops. Each time round it opens a TcpClient to 127.0.0.1 on the port. If that throws a SocketException, it asserts that under 30 seconds have passed and the child has not exited, then sleeps 100 ms and tries again. The trouble is the probe itself. A connection that arrives while the listener is still coming up can take the server down, so the readiness check causes the failure it is meant to detect. Any polling interval still leaves that window open, so retuning the sleep would not fix it.

I will stop touching the socket and listen to the server instead. The process output is already read line by line through OutputDataReceived. In that same handler, after the line is written to the log, I will set a ManualResetEventSlim when a line contains "listening on". The helper then waits on that event for 30 seconds and asserts both that it was set and that the child has not exited, using the same "server did not start" message. If the server crashes before it prints the line, the wait runs out and the assert fails. Logging stays as it is. This relies on the server printing "listening on" to stdout, not stderr, which I should confirm in the server code. A good test is to start the server repeatedly and check that it never dies during startup, and that a server which fails to print the line still ends in "server did not start".